The production-order reports and the manufacturing front end refer to component position types as enumIn, enumOut, enumInVorgang, wfECPT_Productions and similar names. The component position type enum does not define these names, so that code cannot build. These names should resolve to the existing position types so the reports compile and keep their meaning.

The component position type enum currently defines only the canonical members wfComponentPosComponent, wfComponentPosMaterial, wfComponentPosWorkProcess and wfComponentPosText, the last with the value 4. The reporting code calls glGetProductionStateID with wfEnumComponentPosTypes.enumInVorgang and wfECPT_Productions, and other callers use names such as enumIn and enumOut. These follow the tdComponentPosTypes naming: 1 for Components, 2 for Products, 3 for Workprocesses. I could rewrite every caller to use the canonical names. Adding aliases inside the enum is smaller and keeps the report code unchanged.

Each alias must point at an existing member, not at a new literal. That way it cannot drift from the canonical value. enumIn maps to the component member. enumOut and wfEnumPosTypeProducts map to the material member. enumInVorgang, wfECPT_Productions and wfEnumPosTypeWorkProcess map to the work-process member. wfEnumPosTypeText maps to text. A trailing comma is needed after wfComponentPosText = 4. Several names now share one value, so Enum.ToString and any switch on these values probably need a look. A test should check that each alias equals its canonical member and that the values match the tdComponentPosTypes IDs.